Several identifiers in the interface helpers are misspelled or misleading. The method that both encrypts and decrypts is named 解密解密 ("decrypt decrypt"), although its bool 解密 argument picks the direction. The JSON parameter of 创建应用 and 修改应用 is spelled "josn". This confuses readers and callers, so the names should say what the code actually does, with behaviour unchanged.

Today the string helper is called 解密解密, yet it takes a bool 解密 flag that chooses the direction, so the name hides half of what it does. I'll rename it to 加密解密 to match that flag. 创建应用 and 修改应用 take their payload as "josn" and pass it straight to json_content in the request object. Renaming it to json changes nothing at runtime, because the anonymous object's member is still json_content and gets the same value. This is part of a wider naming pass. Elsewhere, vague locals such as itp, vr and uyrig and the parameter a become descriptive, and AppRumtyItemJson becomes AppRuntimeItemJson.

The method is public static, so every caller of 解密解密 across the project needs a look and has to move to the new name. There is no compatibility alias, which would keep the misleading name alive. I should also check whether any caller passes josn by name, since that would stop compiling. The check is that the solution builds and that encrypting and then decrypting a string returns the original. The create and modify requests should send the same json_content as before.